The hover wiring in the machine control dialog is hard to follow. Its event triggers and entries are named by number, as trigger0 to trigger2 and entry0 to entry3, so a reader cannot tell which belongs to the info, enter or remove button. Nor can they tell which entry is the shared "pointer leaves" handler that brings back the machine name. The robot dialog has the same problem. I want these named after the button or role they serve, so the code reads clearly and is safe to edit. Runtime behaviour must not change.

Today the dialog sets up three buttons: info, enter and remove. For each one it resets the onClick listeners and then fetches the button's EventTrigger. It clears that trigger's list and adds a PointerEnter entry that calls InfoDialog, EnterDialog or RemoveDialog. One PointerExit entry, which calls DefaultName, is built while wiring the info button. That same object is then added to all three triggers. The locals are called trigger0, trigger1, trigger2 and entry0 through entry3, and the numbering lines up with nothing. trigger1 belongs to enter, entry2 is enter's hover, and entry1 is the shared exit. The existing comment has to explain that entry1 is shared because the name gives no hint. That is the whole problem: the code behaves correctly but is hard to read.

I will rename each local after what it does. The triggers become infoTrigger, enterTrigger and removeTrigger. The hover entries become infoEntry, enterEntry and removeEntry. The shared PointerExit entry becomes exitEntry. With that name, every line that adds exitEntry to another button's trigger explains itself, and the existing comments still fit.

I considered also giving each button its own PointerExit entry, or pulling the wiring into a helper. Either would change structure or allocations, and this is meant to be a readability pass only. So I keep the shape exactly as it is. The exit entry is still created once and shared. The Clear call still runs before the first Add on each trigger, which stops entries piling up when the dialog is reused across machines. The order in which entries are added stays the same. The Russian comments stay where they are.

The robot dialog uses the same pattern with two buttons. Its numbered names differ: there, entry2 is the shared exit and entry1 is the info hover. Having two files with different numbering for the same roles is confusing in itself. I will apply the same names there: infoTrigger, removeTrigger, infoEntry, removeEntry and exitEntry. Other dialogs probably wire EventTriggers the same way, and they still need a look to keep the naming consistent. These are only local variable renames, so no serialized fields, inspector references or public members are affected.

There is nothing new to test in terms of behaviour, but a check should confirm nothing moved. After the dialog opens for a machine, each button's trigger should hold exactly two entries: a PointerEnter that calls the right dialog method, and a PointerExit that calls DefaultName. The enter and remove buttons should hold the very same exit entry instance as the info button. Opening the dialog for a second machine should still leave two entries per trigger, not four. The robot dialog should be checked the same way, with two entries per trigger and a shared exit entry.